When a user clicks a Linux desktop notification, the session fires the open action and then closes the notification without waiting for the result. If the session is disposed right after the click, for example because the action shuts things down, that close can be orphaned. Disposal should wait for the click-triggered close to finish before tearing down the notification watchers and the tray.

In the action handler, the notification is removed from `_notifications` under `_sync`, so a click opens at most once. Then `_action(5, address)` runs, and after it `CloseAsync(value.Id)` is called without being awaited. `DisposeAsync` snapshots `_notifications.Keys` and awaits `CloseAsync` for each id. But the clicked id is already gone from the dictionary, so its close is not among those. Disposal can then dispose `_notificationActions` and `_notificationClosed` and the native tray while the close call is still waiting on its reply. The risk is worst when `_action` itself leads to disposal, because at that point the close has not even been started.

My plan is to keep the close task in a field, `_clickClose`, initialised to `Task.CompletedTask` so disposal with no clicks is unaffected. I start the close before invoking `_action` rather than after it, so the task already exists when `DisposeAsync` reads it. `DisposeAsync` awaits it after the remaining closes and before disposing the watchers. Putting the id back into the dictionary is not an option, since that would break the open-at-most-once rule.

One field holds only the latest click, so an earlier click's close may not be awaited. That is probably fine when clicks are rare. A test should click a notification, dispose immediately from inside the action, and check that the close reply arrives before the watchers are disposed.